Each test class in the game's end-to-end tests rebuilds the same plumbing by hand: writing the device's saved PlayerPrefs file before a run, parsing the stored player profile out of PlayerPrefs, and pulling every "key: value" line (popups, leaderboard rows) out of a screen block with its own string splitting. The copies drift apart and clutter the tests. Separately, a run can hang if the game writes a lot of output while commands are still being fed to it. The shared run harness should offer these pieces once and never stall.

Today GameRun starts the game process, begins reading stderr asynchronously, writes every command plus "quit" to stdin, closes stdin, and only then reads stdout with a blocking ReadToEnd before WaitForExit(180000). If the game fills the stdout pipe before it has consumed all its input, it blocks on that write while I block writing stdin, and nothing recovers. Worse, because ReadToEnd comes before WaitForExit, a hung process never reaches the timeout and Kill. So I start the stdout read asynchronously right after launch, alongside stderr, and join both results after the wait (or kill). Output keeps the same order, stdout then stderr.

For the helpers: Value currently does a single Regex.Match for "^key: (.*)$". Tests for leaderboard rows and popups need every match, so I add Values returning all matching lines trimmed, in order, and rewrite Value as its first element or "" so its existing behaviour is kept, including the empty-string case when the key is absent. The row and popup helpers in the test classes then collapse to calls of Values; note the callers that compared against "popup: X" or "row: ..." must drop the prefix, since Values returns only the value part.

I also add a fluent method that writes playerprefs.json into Data before the run, matching the existing builder style that returns this, and a Profile property that parses the PlayerData string from Prefs. Several test classes carry a private Profile(run) and a hand-rolled File.WriteAllText to the prefs file; those go away. Tests should still pin down that the profile and leaderboard assertions hold, and that a single popup check fails if a screen shows more than one popup.